The signature-type setter in the PDF preferences form picks the combo box entry by comparing the value's text to hard-coded names. Renaming an enum member would silently select the wrong entry. The mapping should be checked by the compiler, without changing which entry gets selected.

Today the setter turns `value` into a string and matches it against the literals "Keine", "Outlook" and "Eigene". It then sets `comboBoxSignatureType.SelectedIndex` to 2, 1 or 0, following the order in LoadSignatureTypesInComboBox. The value is probably already of the signature-type enum, so going through `ToString()` adds nothing and hides mistakes. If a member is renamed or a literal is misspelled, the comparison just fails and the index falls back to the default with no warning. I will compare directly against the `Constants.SignaturTyp` members. A rename then breaks the build instead of the behaviour, and the string allocations go away. This fits the other small cleanups I am making nearby, such as dropping redundant casts.

The fallback stays as it is: any value that matches none of the three keeps the default, which the comment says is index 0. The index order still has to agree with LoadSignatureTypesInComboBox, so I will check that method again. A test should check that Keine, Outlook and Eigene select 2, 1 and 0, and that an undefined enum value cast from an int selects 0.